The mobile-guess discarding routine compares a square's PerceivedState against the bare number 6 instead of the named perceived state. The comparison should use the named "known" state, like the rest of the code now does, so the check reads clearly and stays correct.

In DiscardInvalidMobileGuesses, the loop looks for opponent squares (SquareID 2) whose PerceivedState is not 6. It then checks whether the guessed PerceivedRank still has unknown pieces left in ScannerResults.UnknownPieces. The literal 6 hides what it is meant to exclude: pieces whose rank the AI already knows, and those guesses should never be discarded. Other code in the project now compares against named members of PerceivedSet. FindBestMove's scout-range check uses PerceivedKnown, and the guessing routines use PerceivedSpeculative where they used to say PerceivedGuessed. So I'll use globals.PerceivedSet.PerceivedKnown here too.

Before I switch, I need to confirm that PerceivedKnown actually has the value 6 in the current enum, or that 6 was always meant to mean "known". If the enum was renumbered, the literal may already be pointing at the wrong state. A test should set up a known opponent piece whose rank has run out in UnknownPieces and check that its entry is left alone, while an unknown piece with the same rank still gets its guess discarded.